The test helper that drives the game can start a run and pick a slot, but nothing beyond that is easy to test: stage play, weapon cooldowns, the key-and-door stage clear, saving and continuing, and options. Tests would have to hard-code raw screen coordinates for the movement, attack and yes/no buttons. They would also have no clean way to drop a key or place a chosen monster, and no way to silence the stage's own spawning. A fresh start also leaves the old temporary prefs file behind. I want the helper to support readable, deterministic tests of these gameplay flows.

Right now `Play.Start` makes a new temp prefs file unless `keepPrefs` is set, and it overwrites `prefsFile` without deleting the previous one. Every fresh start therefore leaks a file into the temp directory. `NewGame` answers the guide prompt with literal taps at "148 236" or "332 236". Other touch points, such as the HUD's left/right and attack rects, would have to be copied into every test as magic strings.

I'll put those points in one place as named constants on the helper: Left, Right, Yes, No and InventoryButton. Attack buttons sit at even spacing, so an `Attack(slot)` function computes x as 445 minus 70 per slot, at y 270. `NewGame` then uses Yes/No too, so the prompt coordinates live only once. I considered reading the rects from InputManager at runtime, but I'm choosing fixed screen strings. Tests speak the same "tap x y" language as `Do`, and a change in layout should show up as a failed test rather than adapt silently.

For gameplay I need a few hooks. `DropItem` spawns a prefab just above the player, the way a dying monster drops loot, so a key can reach the player without a fight. `SpawnEnemy` loads a Resources path, instantiates it facing left at a given x, and registers it with EnemyManager, as the manager probably does itself. `NoSpawns` clears the manager and disables it, so random stage spawns can't disturb a fight or the kill count. On start, a fresh prefs request now deletes the old file before choosing a new name. With `keepPrefs` the file must survive, because the save and option tests restart on the same prefs.

The tests should pin down several things. Holding Right moves the player and the camera follows. The sword kills a placed goblin and the kill text updates. The dagger's cooldown tint shrinks and then clears. The door stays shut without a key and clears the stage with one. A continue restores money, life and weapons. The BGM and life count options persist across `Start(null, true)`.